Opening the key hand-out dialog on an existing entry makes the caller's object lose its sign: a hand-out stored as Anzahl -2 becomes 2 in the caller even when the dialog is cancelled. Cancelling should leave the caller's data exactly as it was.

In the edit branch the dialog takes the incoming entleihe, overwrites its Anzahl with Math.Abs of itself so the form shows a positive magnitude, and only then clones it into myDatenInformation. The bindings edit the clone, and the comment says this is so cancelling keeps the caller's values. But the absolute value has already been written into the caller's object before the clone exists. A hand-out stored as negative (per SaveExecuted) therefore turns positive in the caller's list even when the user cancels, and anything reading Anzahl afterwards probably sees the wrong sign.

The fix is to clone first and apply Math.Abs to myDatenInformation.Anzahl, so the caller's instance is never touched. I keep the magnitude conversion rather than moving it into the binding layer, because the save path probably re-applies the sign. Positive and zero values behave the same either way. I'll also correct the comment. A test should open the dialog with Anzahl -2, cancel, and assert the original object still holds -2 while the form showed 2.